The contact form crashes if the contact name, email or message field is reset to null, for example when the form is cleared in code after sending. Each of these fields should behave as if it were empty. It should show the translated empty-field error rather than throw. The same crash exists in the other form view models, and they should all handle a null value the same way.

In ContactUsViewModel, the property-changed callbacks for ContactName, Email and Message all call newValue.ToString() before the emptiness check. A field set back to null therefore throws a NullReferenceException inside the bindable property callback. The summary comment on ContactNamePropertyChanged even records this. I want null to go down the same branch as an empty string, so that ContactnameValidationErrorText, EmailValidationErrorText and MessageValidationErrorText get the translated "VALIDATION_ERROR_EMPTY_FILED" text. The simplest fix is a null-conditional call, newValue?.ToString(). string.IsNullOrEmpty already accepts null, so the existing if/else stays as it is. Each handler only needs that one expression to change, and I update the comment so it no longer says null throws.

The same pattern of calling ToString on newValue appears in ForgetPasswordViewModel, NewOrderViewModel, PaymentViewModel and ChangePasswordViewModel, so I fix them together. In PaymentViewModel, ShowCreditCardIcon runs regexes on model.CardNumber, so it needs a null fallback there. CheckButton compares fields against "" and should use IsNullOrEmpty so null is treated as empty. ForgetPasswordViewModel's EmailProperty also declares NewOrderViewModel as its declaring type, which looks wrong and should be corrected. Tests should set each contact field to null and check that no exception is thrown and the empty-field error text is set. A test should also check that a non-empty value still goes to the else branch as before.